When a hacker locks themselves out of a node and then logs into a different node, the lockout on the first node disappears and it becomes usable again at once. The lockout should stay on the node that was left and expire only once its logout time has passed.

PopulateHackerNodes looks up every object tagged "HackerNode" and builds a fresh nodeLockoutTimes dictionary with every node id set to 0. That rebuild probably runs as part of logging into a node. If so, moving to a second node wipes whatever lockout the player earned on the first one. I will keep the rebuild, because the set of nodes may have changed, but I will carry over the previous entries. A node id that was already present keeps its old value, and only new ids start at 0. Before relying on this, I need to check that nodeLockoutTimes is already a dictionary, not null, the first time the method runs.

The test in HackerTests plays as a Red hacker. It logs into RedBaseId and clicks the main button to trigger the lockout. It then logs into MiddleId and clicks there too. At that point the RedBaseId legend must still be "Box". After Host.Run for LogoutLength + 1, it must be back to "Button", which shows the carried-over lockout still expires on time.